A character's saved data does not follow what the user does to it. After a face or pose is changed successfully, the character's data still holds the old selection, so anything that reads it back, such as saving or restoring a character, gets stale values. The look control bar position is also not remembered when the look is reset or aimed at a plane corner. Changing a character's depth should use the same screen-placement helper the character itself relies on. The character's state should always match what is on screen.

Right now a successful face change only sets CurrentAnimation_face, and a successful pose change only sets CurrentAnimation_pose. characterData.mSelectFace and mSelectPose keep whatever the character was loaded with. For a test load through CharacterAssetLoader2 that is pose1 and face1, however much the user changes. I'll write the state name into characterData inside the same success branch. The failure branch stays as it is, so a rejected state name never reaches the data. ControlBarPos has the same problem. SetLookPos receives a _controlBarPos, but the look reset and GetLookPlaneCorner leave ControlBarPos at its last value. I'll set it to the centre, (0.5, 0.5), at the end of the reset. In GetLookPlaneCorner I'll set it to the incoming x and y before the corner maths.

The depth change calls target.GetComponent<MakeInScreen>() twice. If the character's MakeInScreen is not found through GetComponent on the target, that is a null reference. Even when it is found, it may not be the instance the character has set up, for example with its relativeCam. Going through the target's CCharacter and its makeInScreen reference makes the depth work on the same helper the character uses elsewhere. I still need to check that this reference is assigned on every path that creates a character. Tests should cover these cases: a successful face or pose change updates characterData; a failed one leaves it unchanged; a reset gives (0.5, 0.5); a corner call stores its x and y; and a depth change moves only z.